In DecodeBits, the method that turns a hex string into per-bit TVR/TSI messages, the local names are cryptic. The byte buffer is called p, the current hex pair temp, and the bit index f. Anyone reading or reviewing the decoding loop has to work out what each one holds, and the comment that says reported bit numbers are "f + 1" is hard to follow. I want the names to say what the values are, with the comments kept in step. The parsing, the keys, the output text, the fallback message and the exceptions must stay exactly as they are.

DecodeBits first parses HexBytes two characters at a time into a byte array. An empty input leaves that array null. Each pair goes to Byte.TryParse with AllowHexSpecifier under CultureInfo(""), and a failed parse throws an Exception whose message carries the pair, the whole input and the index. After that, the method walks every byte and every bit from 7 down to 0. For each set bit it builds a key from the byte position as "00" and the mask as "X2". It then adds to Resultado a short or long formatted line, or the Spanish fallback when psoDicc has no such key. The logic is fine. The names p, temp and f say nothing, and the comments have to describe the meaning the names don't carry.

I'm going to rename p to bytes, temp to hexPair, and f to bit. The long header comments already explain the behaviour, so the names are the missing part. I'll also fix the one comment that talks about "f + 1" so it says "bit + 1". Otherwise the comment would name a variable that no longer exists.

Inside the loop, temp is set to "" and then immediately overwritten by Substring. That empty assignment does nothing, so I'll drop it. hexPair still starts as "" outside the loop, which doesn't matter because every iteration assigns it before use. I'm deliberately not going further, for example by swapping the loop for a framework hex converter or changing the exception type. Both would alter behaviour that callers may depend on. The odd-length Substring exception, the null return for "", and the exact exception text are all described in the comments as current contract. A pure rename keeps every one of them.

The edge cases stay as they are. An input of "" still leaves the array null. With that null array, the method returns null rather than reaching the later loop that reads bytes.Length, just as it does with p today. I'm noting that and leaving it alone; it isn't this change's concern. An odd-length input still throws from Substring. A non-hex pair still throws with the same message, now built from hexPair, which holds the same value temp did. The key format, the use of bit + 1 in both the short and long format strings, bytes[i].ToString("X2") as placeholder {2}, and the fallback that always uses the long layout all come out identical.

Nothing outside the method changes. These are locals, so no callers or signatures are affected. I'll still do a quick search for any leftover reference to p, temp or f in the method, including comments, so nothing is left half renamed. The loop variable i in the parse loop and the i in the decode loop keep their names, because they are conventional indices.

A test should pin the output exactly, since a rename must not alter it. A few cases cover it. An all-zero input should give an empty array. A known TVR value with one set bit should be checked in both short and long form, for example byte 3 mask 0x20 giving the "B3 b6>..." and "Byte 3 (20), Bit 6 >> ..." lines. A set bit beyond the table's coverage should produce the Spanish fallback. A non-hex pair should throw, with the message containing the pair and the index. Comparing these outputs before and after the rename confirms the change is purely cosmetic.